When the server puts the main player into the sitting state (75), the player's AI keeps running, so auto-play can act while the character is meant to be meditating. Separately, when the server clears the floating state (62) from a boss, the boss stays marked as floating. Sitting should pause the main player's AI until the state clears, and bosses should stop floating when the server says so.

In onSetState for the main player, only states 17, 86, 19, 71, 73, 84 and 85 pause the AI. State 75 is not in that condition, so sitting never raises "player.pause.ai". I'll add 75 to the condition and update the comment above it so it lists the same states. I still need to check where dazuo is set for 75, and that clearing 75 resumes the AI exactly once. The comment says each listed state sets at most one flag through the else-if chain, so 75 must not also hit another branch. On the boss side, onClearState resets dizzy for state 71 but has no branch for 62, so fukong is never turned back off. I'll add a matching reset next to the dizzy one rather than a broader rework. That keeps the pattern the code already follows, one state clearing one flag.

The test should add player 7, make it the main player, and register a boss with id 50. It should count pause and resume events, then send set and clear for 75 on the player and 62 on the boss. It should check that dazuo and fukong are both true after the sets and both false after the clears. It should also check that pause and resume each fired exactly once.